The update code for a good reads Weight, WeightTolerance, OrderPoint and OrderQty through a helper whose lower-case name breaks the usual naming style. The name also hides that a blank or missing value comes back as zero, which is what keeps the stored value. The helper should follow the naming style and say what it returns, with no change in behavior.

Today each of the four numeric fields is read with GoodRepository.getDouble and written to the good only when the result is above zero. The nearby comment relies on that: zero or blank keeps the stored value, so the helper probably turns blank or missing input into 0. The lower-case name doesn't match the rest of the class, and it doesn't tell a reader that empty input quietly becomes zero. That matters here, because the "> 0d" guards only make sense with that rule. I'm renaming it GetDoubleOrZero so the call sites describe themselves. I'm not changing how it parses, and I'm not putting the blank check back at each call, because the shared helper already handles it in one place.

The definition lives in another part of the partial class, so I rename it there. I also still need to look for other callers of getDouble in the project and update them the same way. The casts to IGood and IInvGood stay as they are. A test should check that a blank or zero Weight or OrderQty leaves the stored value alone, that a positive value replaces it, and that a negative value is ignored, all the same as before the rename.